The fin plate equations for column flange checks (SCI P358 p.133) are tagged with `EQuationPriority.More`. The related equations in this family are being moved to `Medium`. These two should match, so that reports show the steps at a consistent level of detail. As things stand, report output leaves these steps out or groups them inconsistently with their neighbours.

In this file, both branches of the if/else build the same equation display: f_u2 and t_2 formatted with ToSmartString, plus the force Result. Both branches pass "SCI P358 p.133" as the reference and `EQuationPriority.More` as the priority. The other fin plate equations that are being aligned are the net area, bolt-line and flange-thickness ones (pages 131 and 134). They move to `EQuationPriority.Medium`, and at least one IS800 equation moves from `B` to `Medium`. If this file stays at More, its output lands in a different priority band from its siblings. The flag presumably controls filtering in the report, but that still needs a look.

The fix is to swap the enum value to Medium in both branches. It is easy to fix one branch and miss the other. The formula, the formatting and the reference text do not change. Nothing else is needed here, but I should search for any other remaining `More` usages in fin plate equations. A test should assert that both branches report Medium priority.